Across the operations domain data services and specification classes, many methods assign a result to a local variable and then return it on the next line: loading history, counts from Dapper queries, lines, drivers, conductors, alarms, OData loads, cached FCV lookups and the specification factories. These locals add noise and trigger code-style warnings. The wanted outcome is the same methods returning their values directly. Public signatures, returned types, ordering, materialization, SQL text and exception handling must stay exactly as they are, so callers see no difference and existing tests keep passing.

The data service builds a specification or a query and stores the result in a local named after what it holds, such as rastreamentoHistorico, resultado, linhas, lista, motoristas, cobradores, veiculosAlarmes or configVinc. The very next statement returns that local. Nothing reads it in between, and nothing logs, checks or changes it. The specification classes do the same thing, declaring a variable typed as Especificacao<T> only to return it as IEspecificacao<T>. The cache-backed service does it inside try blocks with a variable called retorno. Each of these is a temporary that exists only to be returned, and style analysis flags that pattern. I want to clean it up in one consistent pass and not piece by piece.

The fix I have in mind is to return the expression itself. I considered keeping the locals for debugging, since you can put a breakpoint on a named value. But the debugger already shows return values, and the names add nothing a reader cannot get from the method name. I also considered suppressing the analyzer rule. That would leave the noise in place and hide the same pattern in new code, so I prefer to change the code.

Behavior has to stay identical, so I need to watch evaluation timing. CarregarHistoricoPorData still returns the OrderBy(rh => rh.DataHora) sequence without materializing it. It was lazy before and it stays lazy. CarregarMotoristasFcvs, CarregarCobradoresFcvs and CarregarVeiculosAlarmesPorLinhaTabela keep their ToList calls, so they still return materialized lists. The FCV mapping keeps ToList().MapearListaPara<ObjetoValor.FcvOP>(). The Dapper count methods keep the same query strings and the same GetOne<int> call. I am not touching the SQL at all. In the configuration lookup, the FirstOrDefault result is returned inside the config != null branch, and the method still falls through to return null otherwise.

In the specification factories, the variable was declared as the base Especificacao<T> but held a new EspecificacaoDireta<T>. Returning the new instance directly relies on EspecificacaoDireta<T> converting to IEspecificacao<T>. The old code already went through that conversion, through the base type, so this should compile unchanged. I still want a build to confirm it. The comment in CarregarTerminalAnteriorPorFCVeData about returning every earlier terminal must stay, because it documents a real contract. In the cache service, a return inside try still routes synchronous exceptions from the call into the existing catch. If any of those cache methods return deferred sequences, exceptions raised during enumeration escaped the catch before and still will. I am not changing that.

The other files with the same pattern need the same treatment so the style is consistent. That covers the other data services and both specification classes. Anything that did more than return the local, such as setting extra properties, logging or branching, stays as it is. Those cases are not this pattern.

Because this is a behavior-preserving refactor, the existing tests are the main guard and should all pass unchanged. If there are no tests for these paths, a few cheap ones would pin the contract. CarregarHistoricoPorData should yield records in ascending DataHora order. The configuration lookup should return null when no config exists and the matching ConfiguracaoAppVinculacao entry when one does. The specification factories should select exactly the entities whose code matches. The Fcvs loaders should return a materialized list filtered by CodigoLinhasTabela.